The add/edit user dialog lets an administrator set the username, display name, password and permission checkbox, but gives no way to choose which parts of the program the user may reach. The rights that frm_add_roles defines cannot be set from here. While adding or editing a user, the administrator should be able to open those rights, tick them, and have them saved with that user.

The user form's designer builds four labels, the username, display-name and two password boxes, chk_mojavez, and the save and exit buttons. Exit has TabIndex 6, and the client size is 320 by 215. Nothing on the form reaches the rights editor, so a user's access rows can't be set while the user is being created or changed. The code-behind is getting a list of access permissions, loaded from the user's tbl_login rows on edit and written by a save step after both the insert and update paths. That list needs a control to fill it. I could put the rights button on the users list in frm_karbar instead. But the rights belong to the user being edited, and they are saved in the same step as the username, so the button belongs in this dialog.

I'll add an orange ButtonX labelled "دسترسی ها" at (210, 178), 100 by 27, with TabIndex 7, so it comes after exit in tab order. I'll add it to the Controls array. It ends at y 205, inside the 215 client height, but I still need to check that it doesn't overlap the save and exit buttons. Its click handler, btn_roles_Click, must exist in the code-behind, probably opening frm_add_roles with the current list and taking the ticked rights back. A test should add a user, tick some rights, save, reopen the user for edit, and find the same rights. It should also check that saving without opening the button keeps the existing rights.